When the power-up purchase level is edited in the reset/debug panel, the four power-up buttons show a price that doesn't match what the shop actually charges. It ignores the prestige discount and the 1 to 120 limit, and it never shows MAX. The labels should show the same price, or MAX, that the shop would.

Right now the handler stores the value under "SuperPinchingPurchaseLevel" and updates maxPowerUpLevelHighscore. It then labels Slow-Mo, 2x Speed, 2x Points and Super Pinch with basePowerUpCost plus ten times the level. The existing comment already says this skips prestige and the clamp that the shop formula applies. So a player with a prestige level, or a high level, sees a number the shop would never charge. I'll compute the cost the shop way: subtract five per point of "prestigeLevel" (default 0), clamp to 1..120, and show "MAX" when the result reaches 120. I'll build that string once and reuse it for all four labels. Pulling the shop's pricing into a shared helper would be cleaner, but I probably shouldn't touch the shop here, so I'll mirror its expression instead.

Edge cases: a large prestige that drives the cost below 1 gets clamped to 1. int.Parse still throws on non-numeric input, the same as before. A test should set prestigeLevel and a level and check the label text, for example that a high enough level reads "MAX". I should also confirm the shop formula really does match this one.